The game-rewards screen shows the time-based coin reward, but its time title gives no sign of how long the match actually lasted. Players should see the elapsed game time as minutes and seconds in that title, for example "Time: 3:07". A test should guard this display.

The rewards test already computes coins from kills, time and level, and it checks TimeValue, Coins and AdsCoins. Nothing checks TimeTitle, which probably shows fixed text today. I want the title to read "Time: m:ss", built from stats.GameTime. Minutes are the whole seconds divided by 60, and seconds are the remainder padded to two digits. The point to pin down is truncation. GameTime is probably a float, so it has to be cast to int before the division and the modulo. Otherwise a fractional part could leak in, or rounding could produce "1:60".

The test should compare TextAt("UICore/GameRewardsIO/TimeTitle") with that exact string. Then the zero-padded seconds and the "Time: " prefix are fixed in place. The UI code that fills this label needs the same formatting, and I need to find where it is. Runs longer than an hour will show minutes above 59, which is acceptable.